Add-in code cannot set how a DWG/DXF-style import is placed, scaled and coloured, because the import options class keeps its `Unit`, `ColorMode` and `Placement` properties internal. Callers need to read and set these from outside the assembly so they can control imports.

In this import options class, `Unit`, `ColorMode` and `Placement` are internal properties. They are plain pass-throughs over `_units`, `_color` and `_orient`. Because they are internal, anything outside the assembly can build the options object but cannot choose the import unit, colour mode or placement. That leaves the defaults as the only option, which defeats the point of an options type. The backing fields and the enum types they use stay as they are. The fix is only a visibility change on the accessors, so existing internal callers keep working.

The same pattern shows up in the export options (`TargetUnit`, `FileVersion`, `LineScaling`, `ExportOfSolids`, `PropOverrides`), in `RefPoint`, and in the creation-data constructors. I am opening those in the same pass so the public surface stays consistent. I am not adding validation, because the setters just store the value.

A test should, from an external assembly, set each of these properties and read back the same enum value.